Exporting a project's new catalogue entries into another database runs a series of insert queries, and each one builds its own data-access object and opens and closes its own connection. This is wasteful and makes the export slower than it needs to be. The export should run all its queries over one connection while still passing the project id to each.

Right now the loop over `queries` makes a fresh `clsdataAccess` for every query. It sets the text on that object's shared `olParamCommand`, adds the `@prjId` parameter, and then opens, runs and closes a connection. So each insert into the external database pays for its own connection open and close. I want one `clsdataAccess` created before the loop, opened once, and closed once after the loop.

Once the accessor is shared, I can't keep reusing `olParamCommand`. Every pass would add another `@prjId` to the same Parameters collection, and OleDb binds parameters by position, so that gets messy fast. Clearing the collection each pass would work, but a new `OleDbCommand` per query is simpler and keeps each query's parameters on their own. That new command has no connection of its own, though. I still need to check that `runCommand` attaches the accessor's open connection to whatever command it is given, rather than assuming `olParamCommand`.

If a query throws, the connection now stays open, just as a failure in the loop could leave one open before. A test should confirm that every table's new rows for the project still reach the target database.